Melee weapons (and weapons of the Default type) behave like guns today. The factory gives every weapon a regular ammo magazine, so a knife uses up ammo and can be reloaded. Its shot raycast also reaches the full gun range, so a melee swing can hit targets far across the map. Melee weapons should never run out, never reload, and only hit targets at close range. They should keep their current lack of aiming behaviour. Guns, shotguns and snipers must keep working exactly as they do now.

Right now the weapon factory builds every weapon the same way. It always constructs a DefaultMagazine from the owner, the weapon data and the unity event mediator. The aim behaviour comes from CreateAimBehavior, which switches on the weapon type. Default and Melee get NothingWeaponAimBehavior. Sniper gets SniperWeaponAimBehavior, with the input, HUD and camera switcher only for the local player. Everything else gets NormalWeaponAimBehavior. So melee weapons are already special-cased for aiming but not for ammo. On the view side, the shot raycast always uses ShotDistance, whatever the weapon is.

I'll compute a single isMelee flag up front: WeaponType is Default or Melee. That one decision then picks the magazine and the aim behaviour. For the magazine I'm adding a small MeleeMagazine that implements IWeaponMagazine with no-op behaviour. Its count is fixed at the data's BulletCount, IsReloading is always false, ReloadProgress is 1, and PopAmmo and Reload do nothing. The Weapon class is then untouched and still sees a normal magazine. The other option is to teach Weapon or DefaultMagazine about melee, which would spread type checks through the firing and reload code. A dedicated implementation keeps that logic out.

Since the factory now handles melee aiming itself, the Default/Melee branch in CreateAimBehavior goes away. The method becomes a plain sniper check that falls through to NormalWeaponAimBehavior. I keep the melee aim choice in one place so the two checks can't drift apart. Melee still ends up with NothingWeaponAimBehavior, and every other type maps the same as before. The ternary needs an explicit IWeaponMagazine cast because the two branches are different concrete types.

The weapon view also needs a change. In the shot handling, I'll read bullet.OwnerWeaponData.WeaponType and apply the same Default/Melee test. Melee raycasts use a short MeleeDistance of 2.5 instead of ShotDistance, which means adding the weapon enums import there. The melee test is duplicated between factory and view, so it's worth keeping in sync.

Tests should check several things. A Melee or Default weapon gets the no-op magazine and never changes its count when fired. Its reload never starts. It gets NothingWeaponAimBehavior. Sniper and other types still get their previous magazine and aim behaviour. A melee hit registers inside 2.5 units and misses beyond that.